After adding a sick leave certificate while the selectors show an earlier month whose open report sequence is lower, the list should move to the operating date's month and year with that month's open sequence selected. Today the sequence selector fails to land there, so the new certificate is not in view.

After EditSickLeaveForm returns OK, the handler sets numericUpDownSequence.Value to reportSequence first. Only then does it change month and year and call RefreshSequenceData, which recomputes the sequence selector's bounds for the new month. While the value is being set, the Maximum still belongs to the month that was shown before. When that month's open sequence is lower than reportSequence, the value cannot be set as intended. It is probably rejected or held at the old bound, and RefreshData then loads the wrong sequence.

The fix is to reorder. First set month and year, then run RefreshSequenceData so that month's Maximum is in place, then assign reportSequence, and only then call RefreshData, because the load reads the capped Sequence. I rule out widening Maximum by hand, since RefreshSequenceData already owns the bounds and the button text. The other form's Add handler assigns CurrentReportSequence before RefreshSequenceData in the same way and needs the same reordering. A test should show the month before with the operating month's first sequence closed, add a certificate, and assert that year, month and sequence equal the operating date's year, its month and 1.